Several grade and conduct grid forms each create their own copy of the same grey-row fonts: a 10pt Times New Roman strikeout font for exempted or dropped-out pupils, and a bold one for changed scores. Some forms make them static, some per instance, and some dispose them in Dispose. The styling should come from one shared definition, so every grid looks the same and the fonts are not duplicated or disposed inconsistently.

In this grid's bandedGridView_RowCellStyle, a pupil matched by FindHocSinh_MienGiam_KhuyenKhich_BoHoc_FormTongKet gets a gray fore colour and a private static FONT_STRIKEOUT. That font is Times New Roman, 10 points, Strikeout, in GraphicsUnit.Point. The other forms repeat the same construction under different names: _StrikeoutFont, fontBoHoc, _strikeoutFont, _FontDiemGachBo, plus bold twins _BoldFont and _FontDiemThayDoi. The HanhKiem form and one TieuHoc form also dispose their per-instance fonts in Dispose. I want one static FONT_STRIKEOUT and one FONT_BOLD in GarreLor.Globals.DEFINE, with every RowCellStyle handler pointing at them. They must match the existing definitions exactly so nothing changes visually.

Because the shared fonts live for the whole process, any form still disposing its own copy has to stop, or it would release a font other grids are using. That means removing the fontBoHoc and _strikeoutFont Dispose calls. I'll search the rest of the project for leftover local strikeout or bold fonts and for any Dispose on the shared ones. A reasonable check is that the exempt rows still render gray with strikethrough, and that closing and reopening a form leaves the other open grids painting without errors.